In the notification helper, both RegisterNotification and ClearNotifications keep the Android Java class handle in a local variable named `up`. The name says nothing about what the handle is, so readers have to trace it back to `fullClassName` to understand the calls. The variable should get a clear, descriptive name, and notification behaviour must stay exactly the same.

In RegisterNotification and in ClearNotifications, the same pattern appears: a new AndroidJavaClass is built from fullClassName and stored in a local called `up`. It is null-checked and then used to make static calls, "SetNotification" in one method and "CancelNotification" in a loop from 1 to the stored id in the other. Why the name `up` was chosen is unclear. It hides the fact that this object is the bridge to the native notification code. I'll rename it to `notificationManager` in both methods. The name describes its role, and it reads well next to the CallStatic method names. I considered a shared helper or a cached static field for the class, but either would change when the Java class gets resolved, and in ClearNotifications it would also change which thread resolves it, because that code runs inside Loom.QueueOnMainThread. A rename leaves all of that as it is.

The variable is local in both methods, so nothing outside them depends on the name. No other code needs to change. Behaviour should be identical: the arguments, the delay computation, the PlayerPrefs key and the cancel loop bounds all stay the same. The build compiling is the real check. Any existing notification tests should pass without being touched.